The data sheet's tree and the page's script storage cannot identify a business item line's row the way they do for outlines. Separately, a line the tendering support service returns cannot be turned into a fresh line model. Lines need a tree row key, a script row id, and a way to build a model from a returned line, so edited lines can be refreshed in the data sheet.

Today the line model offers GetModelKey and Clone, and GetModelKey builds "BusinessItemLine_" plus the Id when it has a value, or else the InternalUID. The outline model is getting a flat-tree key taken from its Identifier value, and lines sit in the same tree, so lines need the same. For the script side, I'll expose the model key itself as RowContextId rather than inventing a second id, so the row id in the page always matches the storage key. Identifier may be null or empty on an unsaved line, which would break the tree key; that needs a look.

To convert a service line, I'd reuse the adapter overload that takes a BusinessItemLineDataContract. I'll pass it a fresh model so the current model is not changed, which fits a refresh where the old row stays until it is replaced. Tests should check that the tree key equals the identifier, that RowContextId equals GetModelKey in both the Id and InternalUID cases, and that Transform returns a different instance and leaves the original untouched.